On the barcode reader page, if a scanned code matches no product, the scanner stops reading entirely, so the user cannot try another barcode without leaving the page. A code that finds nothing should only show the not-found notice, and the next scan should still work.

The scan handler turns off zxing.IsAnalyzing before it awaits OnBarcodeScanned. That keeps repeated reads of the same code from starting parallel lookups. Nothing ever turns analysis back on, though. When a lookup navigates to ProductListWithBarcodePage, the stall goes unnoticed. When a code finds nothing and the page stays put, the scanner stays deaf. The existing comment even admits that a failed lookup leaves analysis off.

I could re-enable analysis only in the not-found branch inside OnBarcodeScanned. Setting IsAnalyzing back to true right after the await in the scan callback is simpler, though. It keeps the guard against parallel requests and covers every outcome in one place. If the handler throws, analysis probably stays off; that path still needs a look. I'll update the comment to match.

The existing test should scan an unknown code first and expect the toast "Barkoda Ait Ürün Bulunamdı". Then it should scan a known code and still reach ProductListWithBarcodePage.